The host's command line can only do one act per call, and every act is followed by a full settle wait. That makes it impossible to drive things that depend on two inputs landing one frame apart, such as switching colour just before a landing, which should give a speed-up. There is also no way to tap a scene object like the lobby runner or the role_change sign, and no way to end a contact. A "hit" on a solid block also does not leave the runner standing on it, so landing behaviour is not exercised. Tests need all of this to cover these game paths honestly.

Right now Execute parses one command and handles it inline. "touch" and "key" set their input and call EngineHost.RunFrame themselves. "hit" finds the Runner and the named object and calls EngineHost.Contact. Every command except "wait" and the errors then ends in Wait(SETTLE_SECONDS). So two inputs can never share adjacent frames: a touch followed by a hit is always a second or more apart. That kills the case I want to test, a colour switch right before a landing counting as a speed-up. Passing a list of commands from the test side doesn't help, because each one settles on its own.

I'll split the line on ';' and run each piece through a separate per-command function that only sets up the act and reports whether it wants settling. Execute puts one RunFrame between pieces and settles once after the last. For that to work, touch and key must stop running their own frame. Their input then belongs to whichever frame comes next, either the in-between RunFrame or the first frame of the final wait. I keep the output of the last command and stop early when an output starts with "no ", so an unknown object aborts the rest of the chain. The settle flag is overwritten each step, so only the final command decides whether to wait. A trailing "wait" or a failure therefore doesn't add the settle on top. Each command could have taken a "no settle" suffix instead, but a separator reads better in tests and keeps the one-frame gap explicit.

Next come the new acts. "tap NAME" finds the object and touches where it sits on screen through EngineHost.TouchAt. It aims at the SphereCollider's centre in world space if the object has one, otherwise at the transform's position. That should let the real raycast paths run: the lobby runner's idle on tap, and role_change opening the runner shop. The other files place those two objects where the main camera sees them. "leave NAME" shares the runner/target lookup with "hit" and calls Contact with the exit flag set. "hit" on a non-trigger BoxCollider first rests the runner on the box top, the way an engine contact would. The runner's x and z are clamped into the box footprint, and y goes to the top face plus the runner's sphere radius. Vertical velocity is zeroed so the runner counts as landed and the landing effect spawns. The box extent uses the size times localScale and ignores rotation and parent scale. That is fine for the level cubes, but it is a limit. It also assumes the runner has a SphereCollider and a Rigidbody. Trigger boxes and objects without a box are left alone.

The help text has to list tap and leave. Tests that relied on touch running a frame on its own should still pass, because the settle wait runs frames. This still needs a check.

Tests should pin down a few things. "touch left; hit CubeB" raises exactly one GET_SPEED_UP. A hit on a same-colour cube leaves _isInAir false and spawns luodi_block(Clone). Tapping the lobby runner plays a Jiemian_standby state. Tapping role_change opens the runner shop.